When .NET Framework is missing, the launcher asks "install?". If the user says yes, it never installs anything. It only checks the version again, so the app never starts. A "yes" should actually fetch and install the runtime, then start the application.

Right now, after the user answers Yes, the launcher just calls FrameworkHelper.GetDotNetVersion("4.0") and treats that as the install result. Nothing is downloaded or run, so on a machine without the runtime the answer stays false and Telnolia.AutoUpgrade.Core.Test.exe never starts. The prompt promises something the code doesn't do. I'll download the installer into the temp folder as ndp48-x86-x64-allos-enu.exe, then hand it to an install step that runs it and reports success. The download URL comes from a FrameworkUrl app setting rather than being hard-coded, so the app config needs that key. Probably the helper side also needs DownloadFramework and InstallFramework to exist.

A failed download short-circuits, so the installer never runs. Success should not rest on the installer's exit code; InstallFramework should check the version again. The tests should pin down that a dummy installer gives false, and a real one gives true and deletes the temp file.